The makeup paint kit's pattern, brush and paint mask each read their textures on their own, with their own copy of the "no texture" fallback and their own width, height and pixel fields. The three copies can drift apart, and any fix to texture handling has to be made three times. The pattern should keep its texture data in the same shared brush-data holder the brush and mask use. Painting must not change: a pattern with no texture still paints opaque white, and sampling outside the pattern still clamps to its edge.

Right now TallenorMakeupPattern's constructor calls GetPixels32 on the texture and keeps the pixels along with mMaskWidth and mMaskHeight. When there is no texture, it falls back to a single white Color32 at 1×1. Sample scales pU and pV by those sizes, clamps both into range and indexes the array. TallenorMakeupBrush and TallenorMakeupMask hold near-identical copies of the same texture-reading and fallback code. Since the brush and mask are moving onto a shared TallenorMakeupBrushInfo in RenreRia.MakeupSalon, the pattern should move onto it too, so texture handling lives in one place.

I construct the info with a null mask and the pattern texture, then read BrushPatternWidth, BrushPatternHeight and BrushPatternPixels from it. I pull the width and height into locals once at the top of Sample instead of calling the properties repeatedly. I keep the clamp in Sample rather than reuse TallenorMakeupMask.SampleAlpha. That helper returns 0 outside the mask, whereas a pattern has to repeat its edge pixel, and it only gives an alpha, not a colour. MaskWidth now forwards to BrushPatternWidth. MaskHeight goes away on the pattern, as it does on the brush. I still need to check that nothing calls it, because dropping it breaks any caller.

The point to be careful about is the no-texture case. The class summary still promises opaque white, so the info's pattern side must fall back to a 1×1 array holding 255,255,255,255, just as the old constructor did. I should confirm that in TallenorMakeupBrushInfo rather than assume it. Passing a null mask also means the info builds its own mask fallback for a pattern that never uses it, which is harmless. A test should pin three cases. With no texture, Sample returns opaque white for any pU and pV. With a small known texture, in-range coordinates pick the expected pixel. Coordinates below 0 or at 1 and beyond clamp to the edge pixels, and MaskWidth equals the texture width.